The console player for the game can tap, press keys and show texts, but it cannot drag anything. It also cannot report where an object sits or what colour its image is, so layout and highlight changes cannot be checked. Each run also starts as a brand-new player, because saved values are not kept between runs, and every start makes the same "random" draws, unlike the real Unity player. I want a `drag <path> <dx> <dy>` command in canvas units, position and colour in the output, and saved values and varied random draws from one run to the next.

Right now `Main` resets the player, builds the chosen scene, runs commands and prints what each one shows. Nothing is written to disk, and the random generator is never seeded here, so each run probably starts from empty prefs and draws the same sequence. `Run` handles tap, key, gui, open, wait, show and quit but has no drag. `Show` only lists `Text` and `TextMeshProUGUI` strings and GUI labels, so it cannot confirm that something has moved or changed colour.

For persistence I point the player's prefs at a file before the scene is built, so scenes that read prefs while building see a returning player's values. I call `PlayerPrefs.Save()` once, after the command loop and the quit message. The bad-scene branch returns 1 before that point, which is fine because nothing has changed by then. I expose the file name as a public constant because the test harness has to delete it before and after each run. Otherwise one test's saved coins or unlocks would leak into the next. I seed `UnityEngine.Random` from `Environment.TickCount` so draws differ between starts, as they do on a device. That makes some test expectations non-deterministic. Exact counts like an ad-times total, or which ball an ad unlock picks, can no longer be pinned, so those assertions have to loosen. Other tests that depend on draws probably need a look too.

For drag, the argument is a path and two offsets in canvas units, parsed with `CultureInfo.InvariantCulture` so a decimal point works under any locale. I convert to screen pixels with the root canvas's `scaleFactor`, because the player's drag works in screen space. Scaling by the object's own canvas would be wrong for nested canvases. After the drag I run one second so any snap-back or tween settles, then report where the object ended up. Edge cases are a path with no object, which gets the usual "no active object" message, and an object with no parent `Canvas`, which would throw. Missing offsets would throw as well. I accept that for a test tool.

A small helper describes an object's place: its path, its `anchoredPosition` for a `RectTransform` or else its `localPosition`, and its image colour when it has an `Image`. `Show` starts its output with this line for the shown root, so one command covers both place and text. The help string needs the drag syntax.

Tests should pin down that a drag moves the `anchoredPosition` by the given canvas offset, or snaps back where the game does that. They should check that `show` starts with the place line, and that each run starts with a clean prefs file. Text assertions whose paths moved under new parent objects also need updating.